Choosing PayPal in the checkout's payment method selection does not lead to a working payment today. iDEAL, SOFORT and the Android Mollie card flow all open a payment page and finish the purchase when the app is returned to through its deep link, but PayPal is left out of that path. Users who want to pay with PayPal should get the same experience: the payment page opens, they pay, and on return the checkout closes and reports the purchase as made. A test should guard this so PayPal does not silently break again.

In the checkout view model, the branch that sends a payment through MakeMolliePayment checks SelectedPaymentMethod against AndroidMollie, SOFORT and IDEAL only. PayPal falls outside that condition, so picking it never goes through the Mollie flow that creates the order, opens the browser page and waits for the return deep link. The fix is to add PaymentMechanism.PayPal to that condition. I could build a separate PayPal branch, but the Mollie flow already covers the whole redirect-and-return cycle, and PayPal is one more method in that flow. Adding it to the existing condition keeps one code path.

On the test side, an existing failure test already fetches the last "Browser" device request, pulls the torraria:// href out of the page with a regex, HTML-decodes it and passes it to IDeepLinkService.DeepLinkUrl. I need the same steps after a successful PayPal payment, so I'll move them into a private helper, something like FollowTheCheckoutPagesReturnLink, and have both tests call it. The old test's behaviour stays the same.

The new test should go through IMvxNavigationService.Navigate with a CheckoutViewModelParameter, not the OpenCheckout helper, because I want the CheckoutViewModelResult to check Purchased. It waits for the CheckoutViewModel screen, calls ViewCreated, starts PayNowCommand, sets PayWithPayPal on the PaymentMechanismSelectionViewModel and sends the method. Then it asserts that the single stored order has Mechanism PayPal, so the test fails if the selection quietly ends up as another method. After that it marks the order paid through _store.Pay, follows the return link, and asserts that the awaited result is Purchased and that "PaymentFailed" was never said.

A point to watch: the navigation result only completes once the checkout closes, so awaiting it after the deep link also proves the screen closes itself. The test is capped at 60 seconds, so if the flow hangs, it fails on the timeout and doesn't block the run. The premium product and Plate are enough input here. Whether other places that list Mollie-backed mechanisms, such as the return-link handling, also need PayPal still needs a look.